Several composition roots register objects with UnityEventMediator or add them to disposable and pause-listener collections through explicit interface casts such as (IUpdatable), (IApplicationPauseListener) and (IDisposable). These casts are noise. Where the object does not really implement the interface, they also turn a compile-time mistake into a runtime InvalidCastException. The registrations should rely on the types' own declared contracts and stay compile-checked, with runtime behaviour unchanged.

Today the game scene setup casts the resolved IScreenFadeController and IDecalController, plus radar and fullScreenMap, to IUpdatable before calling UnityEventMediator.Register. It casts gameSceneLogic to IApplicationQuitListener, and gameRoundController and gameRoundLandingAreaController to IApplicationPauseListener. Other setup code does the same with IDisposable and IApplicationPauseListener. A cast like this compiles even when the static type says nothing about the interface, so a missing implementation only shows up at runtime. For each variable I remove the cast from, the static type has to carry the contract. Where a service interface does not yet declare IUpdatable, IDisposable or a listener interface, I probably need to make it extend that interface rather than keep the cast.

Register is probably overloaded per listener interface, so dropping a cast is only safe when the static type matches exactly one overload. If gameSceneLogic or a round controller implemented both the quit and pause listener interfaces, the call would become ambiguous or bind to a different overload. That is probably why I keep the (IUpdatable) casts on the IWindowFSM resolve, battlePerfomance and analyticsEvents for now, and each of those still needs a look. A build succeeding is the main check. A test should confirm that each object still receives its update, pause or quit callback, and that each disposable is still disposed exactly as before.